The K server's agent id is typed out as the literal "123456789" in three scheduler methods: two scheduling overloads and the reschedule method. Rescheduling only finds rows that were stored under exactly the same id. With several copies of the string, one could be edited and another missed, and KServer reschedules would then quietly match nothing. The id should come from one authoritative place.

ScheduleScriptOnKServer, in both overloads, hands the literal "123456789" to ScheduleScript. RescheduleScriptOnKServer hands the same literal to RescheduleScript. A comment already warns that the reschedule method must use the same value as scheduling, or it will not find the rows. That agreement rests only on three string copies staying identical, and a typo or partial edit would show up only as a reschedule returning a zero count. I want every KServer call site to read the id from the existing KServerGuid.Value. Making a new private constant in this class is the alternative, but it would leave a second source of truth for something that probably already lives in KServerGuid.

I still need to confirm that KServerGuid.Value is exactly "123456789" and has a type that ScheduleScript and RescheduleScript accept. If it differs, rows already stored under the old literal would no longer match a reschedule. A test should schedule a script on the KServer and then reschedule it, checking that the returned count is non-zero. It should also check that the stored agent id equals KServerGuid.Value.